Copying a plan qualifier with GetCopy splits its Code by the default current year, not by the source's year. Copies of qualifiers from other years can end up with wrong code parts. Serialization also fails when CodeDop is null. Both copies and serialization should be correct.

In PlanQualifier1c.GetCopy the object initializer sets Code before _year. The Code setter splits the full code according to Year, so at that moment it still sees the default year and splits the copied code with the wrong layout. _year only gets the source's Year later in the same initializer. The existing comment already admits this ordering problem. The fix is to move the _year assignment to the top of the initializer so the Code setter runs with the copied year. I'd rather not add a separate split step or post-initialization fixup; reordering is the smallest change that matches how the setter works. The Plan2014 PlanQualifier GetCopy has the same ordering, so it needs the same reorder and its doc comment needs updating too.

Separately, the writer writes _codeDop directly. A null value is probably not accepted there, so I'll write an empty string instead, the same way _typeBudgetText already does. A test should copy a qualifier whose Year differs from the current year and check that the Code parts match the source. It should also serialize an instance with a null CodeDop.